In ToParagraph, the flag that controls indentation is called splitAfter, but nothing is split. It only marks that the lines after the liability-share lead line get indented. Rename it so the name says what it does. Readers should not have to trace the loop to see that output stays the same.

ToParagraph joins the lines with '\n'. Once a line ends with LiabilityShareLead, it sets a boolean so that every later line is prefixed with the indent until the list ends. The lead line itself is not indented, because the check runs after that line is appended. The name splitAfter suggests the text is broken into separate parts after the lead, which is not what happens. The comment already describes the real behaviour, so the variable should match it. I will call it indentFollowing. This is a pure rename and the order of operations stays the same.

This fits a wider cleanup of unclear local names in nearby code, such as ov, st and p, so I will keep it to the rename and not restructure the loop. Existing tests should be enough. They should still pin down three things: the lead line has no indent, every line after it carries the indent, and a list without a lead line comes back with no indent at all.